In the test that builds faq.pdf, the first page is stored in a variable named `a4`, but that page is 200 by 400 points, not A4. The name misleads anyone reading the test. It should describe the page as it is, a tall portrait page, next to the `wide` one.

The test creates a PdfDocument with two pages. The first is 200 points wide and 400 tall, and its variable is called `a4`. The second is 300 by 100 and is called `wide`. The name `a4` suggests a standard paper size, which the page is not. Since the test probably exists to tell apart pages of different shape, the name works against its intent. I rename the variable to `tall`, which pairs with `wide` and names the property that matters, height greater than width. I considered `portrait`, but `tall` matches the style of `wide`.

This is a pure rename inside one using block. The three uses of the variable change together. Widths, heights, page order and whatever the test later asserts stay as they are, so behaviour does not change. Nothing else in the file needs to change. The test's assertions should keep pinning down what they already check about the two pages. Other renames in the project, such as spelling fixes, are independent of this one.